The ad setup code in GamePlayManager creates each Facebook Audience Network banner and interstitial through a throwaway local variable, copies it into the field, and then sometimes keeps using the local. In the interstitial failure fallback, the error, impression and click callbacks are wired through the local while the load callback goes through the field. This is noisy, and the mixed references make it hard to see which object is live. I want each ad object assigned straight to its field and configured only through that field. Ad behaviour should not change.

Today the banner setup builds an AdView into a local called adView, then assigns this.adView from it. The interstitial setup does the same with a local interstitialAd and this.interstitialAd. OnInterAdFailedToLoad, the fallback that runs when the other interstitial's OnAdFailedToLoad fires, creates a local fallbackAd and stores it in this.interstitialAd. It then calls Register(gameObject) on the field and attaches the loaded callback, which sets isLoad. After that it attaches InterstitialAdDidFailWithError, InterstitialAdWillLogImpression and InterstitialAdDidClick through fallbackAd. Both names point at the same object, so this works. But it reads as if two ads exist, and anyone editing the method later could easily split them.

The cause is only the pattern of declaring a local with the same name as the field, or a separate name, and copying it across. I will construct each ad directly into its field and route every later use through that field. In the fallback method the three delegate assignments move from fallbackAd to interstitialAd. Inside the method that resolves to the field, since no local of that name remains. I could instead keep the local and use it everywhere, which would make it consistent. But the field is what the rest of the class reads (Register and the loaded callback already use this.interstitialAd), so one field reference is the clearer choice.

The edge case to watch is name resolution. In the banner and main interstitial methods, the old local shadowed the field. With it gone, any later bare adView or interstitialAd in those methods now refers to the field. That is the same object, so behaviour holds. I still need to check that no remaining line in those methods declares another local with the same name, which would stop compiling or change meaning. Nothing outside these methods needs to change. I should also confirm the fields are declared with types compatible with AudienceNetwork.AdView and AudienceNetwork.InterstitialAd.

For testing, this is behaviour-preserving, so I want to pin down the callback wiring. After the fallback runs, this.interstitialAd should be the newly created ad. Its error, impression and click delegates should be set on that same instance. A load success should still set isLoad to true. For the banner and main interstitial, a check that the fields are non-null after setup, and hold the ad that Register was called on, is enough.